Opening a lite function template from the solution explorer should bring up the reduced lite editor, while every other template type keeps opening the full template editor. Today the editor build service decides which editor to open by comparing the template's type against a plug-in type value, so lite templates probably fall through to the full editor, or the code does not build against the current model. The file also carries a pile of stale imports that should be tidied.

When asked to open a function template, the editor build service loads the template through functionTemplateService.Get using the collection id and the template id. It then checks whether functionTemplate.Type equals PlugInTypes.UserLite. If it does, it builds a FunctionLiteEditorView wrapped in an EditorDocument. The comment above the check describes that intent. The trouble is the enum on the right-hand side. The template's Type is probably a FunctionType from Bridelor.Project.Model.Types, not a plug-in type, so the comparison is either invalid or never true. Either way the lite branch is never reached the way the comment intends.

The fix is to compare against FunctionType.FunctionLite and import Bridelor.Project.Model.Types. I don't want to convert or cast between the two enums. The template model already states its own kind, and a mapping table would only be another place for the two to drift apart. Several editor types now seem to live under GarreZa.Shell.View.Editor.View, so I import that namespace as well. Along the way I drop the imports this class no longer uses: UiComponents, ArgumentCheck, the Sequence namespaces, Dependency, the Guid id, and the DataRecord key and id namespaces. Other code that still uses PlugInTypes.UserLite for templates deserves a look, but I won't touch it here.

A test should open one template of type FunctionLite and check that the document's editor is a FunctionLiteEditorView. It should also open a template of another type and check that it gets the full editor. That pins down both sides of the branch.